The resource request queue in RuntimeData stalls or crashes in several failure cases. If a unit's sprite bundle and its "0000_mc" fallback are both missing, loading spins forever. The same happens for dolls with the "XX_hn_0000" fallback. A missing card frame ends the whole loader, so every later request stays queued. Card requests can throw when the "card" bundle is unavailable, and re-caching an existing unit sprite or voice throws as well. Doll requests also never notify their caller. A failed request should report back and be dropped so the queue keeps moving.

The loader coroutine takes REQ items off a queue and switches on REQ_TYPE. For UNIT_MC it builds a key from the unit's ResName plus "_mc" and loops while(true). When the bundle is missing from the library asset list, or its download fails, it calls the callback with a failure and sets the key to "0000_mc" before continuing. Nothing checks whether it has already switched to the fallback, so a missing "0000_mc" loops forever. The doll case does the same with "XX_hn_0000", though only the UNIT_MC comment says so. In the card-frame case, a frame that fails to load calls the callback and then yield breaks. That ends the coroutine, leaves the remaining requests queued, and probably leaves busyLoading set to true, which freezes all later loads. The card cases call GetBundle("card").Load and rely on the "card" BUNDLE request having run first. If that bundle is null, they throw.

I want each failure to be local to its request. Inside the key loop, before setting the fallback key, I will check whether the key already equals the fallback and break out of the loop if it does. The failure callback has already fired at that point, so the caller learns of it and the request is dropped. I prefer this to a retry counter because the fallback key itself is the only state that matters, and the change stays small. For the card frame I will replace yield break with break, which moves on to the next request the same way the other paths do. For the two card cases I will check GetBundle("card") for null and break before calling Load. That path probably does not call the callback, so I need to look at whether callers can wait on it forever.

Two dictionary writes use Add. libraryUnitSpriteMC.Add(unit.Id, mc) throws if the id is already present, which can happen when two requests for the same unit are queued before either finishes. The voice case has the same problem, and its comment notes that the request methods only guard against names not yet cached. Switching both to indexer assignment replaces the old entry instead of throwing. That is correct here because the new entry is the one just loaded.

The doll request method builds its REQ with null in place of the callback it receives, so callers are never notified. I will pass the callback through. One edge case is the requests.Contains check. It depends on how REQ equality is defined, and a REQ carrying a callback might no longer compare equal to an otherwise identical one. That needs a look, so deduplication does not quietly stop working.

Tests should cover several cases. With a missing unit bundle and a missing "0000_mc", the loader should finish, call the callback with a failure, and go on to the next request. The doll case should behave the same with "XX_hn_0000". After a card-frame failure, later queued requests should still run and busyLoading should clear. A card request with no "card" bundle should not throw. Loading the same unit sprite or voice twice should not throw. A doll request's callback should fire.